The MsgType and related enums are being renamed from terse uppercase names (CONFIGURATION, CFG, GRQ, SRQ, EPT, POWER_TRANSFERPHASE, RESERVED) to descriptive ones. This test-case file still compares against the old MsgType.CONFIGURATION when it looks for the configuration packet that follows the illegal packet. Once the enum member is gone, the file no longer compiles. It needs to use the renamed member so the V1.3.2 test cases keep building and keep matching the configuration packet.

In two places, each inside a detaching-phase branch (Step 13.a), the code searches qIvalidationhelper.qIMsgs (Step 13.e) for the first message whose msgType is MsgType.CONFIGURATION and whose dStartTime falls after Illegal_pkt. It pairs that with a FW_LOG_COIL_VOLT_DET_ASSERTED assertion to decide T_terminate, and the comments say the assertion takes priority. The sibling test cases being renamed in the same pass use MsgType.Configuration where they used to use MsgType.CFG. So the configuration type probably ends up under the single name Configuration, and MsgType.CONFIGURATION has to point there as well. I still need to check whether CONFIGURATION and CFG were separate members that now share one value. If they did not, this rename changes which messages Find matches, and I need to confirm the decoder tags the configuration packet as Configuration.

The fix is a one-to-one identifier swap at both Find calls. I am not adding an alias for the old name, because the other files move fully to the new names. The lambdas, time comparisons and assertion handling stay as they are. FW_LOG_COIL_VOLT_DET_ASSERTED is not renamed in this pass. Any other use of the old names elsewhere in this file still needs a grep. For testing, the project must build, and a capture with a configuration packet after the illegal packet but no coil-voltage assertion should still have CFG_msg set for T_terminate.